The scene tests hard-code 60 as the number of update ticks per second when they turn phase and screen durations into tick budgets. If the game's tick rate ever changes, these timing assertions break or become meaningless. The tests should follow the game's actual tick rate.

Right now the dark-cave test converts DarkScene.PHASE_A_TIME and PHASE_B_TIME into ticks by multiplying by a literal 60. It does this both for the Play.Reach limit and for the loop bound, and the exact Assert.Equal on the phase-B tick count depends on it too. The game-over test does the same with GameOverScreen.TIME. The 60 is a silent copy of the game's tick rate. That works only while the two agree, and the exact-equality check would fail if they drifted apart. I'm replacing every one of these literals with Game.TICKS_PER_SECOND, so the tests read the rate from the same place the game does.

The small slack values (+2, +5, +10) are tick counts, not seconds, so they stay as they are. The 600 and 1000 limits are generic upper bounds, not duration conversions, so I'm leaving them alone. I should also probably search the other test files for any remaining "* 60" conversions. No new test is needed, because the existing ones already pin the phase-B duration exactly.